In GhostCard, the block that computes the texture-atlas offset for a card uses meaningless names like value2, xr, y2 and x2. This makes the UV math hard to follow and easy to get wrong. Rename them descriptively so the code reads clearly, with no change in behaviour.

This block casts value to an int. It takes that int modulo 5 to get a column, and scales the column by 0.2 for the horizontal offset. The vertical offset is 0 for values 0 to 4, 0.666 for 5 to 9, and 0.333 for 10 and up. The result goes into texOffset for the mesh UVs. The logic is fine, but names like value2, xr, y2 and x2 hide which number is a column index, which is a row offset and which is the scaled delta. They probably also echo an earlier block that the comment calls "Same 5-column layout as above".

I'm renaming only: index for the int, uIndex for the column, vIndex for the vertical offset, and xDelta for the scaled horizontal offset. I keep the comparisons (> 4, < 10), the constants and the texOffset construction exactly as they are, so the UVs don't change. vIndex already holds an offset rather than a true index, but I keep it parallel with uIndex for readability. Nothing outside this block uses these locals. A quick check is that offsets for values 0, 4, 5, 9 and 10 match what they were before.